The task form's parent-case fields are declared with data-type and content-type enum members that do not match what the BW2Browser property API exposes: Long, String, DateTime and ContentType.None. Other forms have the same problem. Several of them use other invented spellings. As a result, the eight read-only ParentCase_ fields on a case task cannot be declared reliably. The task should declare all eight with the library's own data types and its normal content type, so that the parent case's project, number, creation date, product, assignee and status are available on every task.

AddParentProperties registers eight read-only runtime properties on the task, each through Me.Properties.Add with a name, a data type from BusinessPropertyDataTypeEnum, a flag, a ContentType and 0. The data types are [Long] for the six ID fields, [String] for ParentCase_Number and DateTime for ParentCase_CreationDate, and every call passes ContentType.None. Those member names read like .NET type names rather than the enum's own vocabulary. The same mismatch appears in other forms that declare runtime properties, and several use their own spelling: bpText, bpInteger, Single, Color, Enumeration, ContentTypeNone, Common. That pattern suggests nobody checked these names against the library. The members it actually uses elsewhere are tInteger, tString, tDate, tDecimal and tBoolean, with ContentType.ctNormal.

So the fix is to map each field onto the real member. The ID fields become tInteger, the case number becomes tString, the creation date becomes tDate, and the content type becomes ctNormal throughout. I keep the remaining arguments, the trailing 0, and the .ReadOnly = True on each line exactly as they are. I also leave the property names alone, because other code probably reads them by string.

I thought about adding a local alias or helper so that a future rename touches one place. But the other forms are being corrected in the same inline style, and a helper would be a new pattern in one file only. I also leave the inconsistent qualification as it is. The first line uses OblaTec.BW2Browser and the rest use BW2Browser, and both presumably resolve, so changing that would be noise in a change about enum members.

There are two mappings I want to check rather than assume. The first is whether tInteger stores the full range of the Long IDs these fields hold; if it is narrower, large IDs would be truncated or rejected. CopyWizardBase makes the same Long-to-tInteger choice for Runtime_Item_ID and then reads it with CLng, which suggests tInteger is the right bucket for IDs. The second is whether tDate keeps the time portion of the creation date or only the day, since DateTime implied both. The comment in the method also matters here: an exception inside the Try is logged through Portal.Trace.Log and not rethrown, so if any one member is still wrong at runtime, every property after it silently goes missing. The order is ParentCase_Project_ID first and ParentCase_Status_Dimension_ID last, so the status field is the most exposed.

Beyond this file, the sibling forms need the same correction: the ActiveReport designer properties, the external-connector password fields in Administration, the copy wizard inputs, and the page-info properties. CopyWizardBase also needs its OpenStyle values corrected to OpenReadOnly and Normal. I should search the project for any remaining old spellings, including code that compares a property's DataType against these members, because such comparisons would stop matching after the rename.

A test should construct a case task and assert four things: all eight ParentCase_ properties exist, each is read-only, each reports the expected data type (tInteger for the six IDs, tString for the number, tDate for the creation date), and each has content type ctNormal. It should also assert that nothing is logged to the trace during construction. Finally, it should load a task whose parent has a large project ID and a creation timestamp with a time of day, to pin down the two mapping questions above.